No test today shows that a human playing a monster can set off a placed trap the way a real player would. That means walking up to it and pressing the action key, not calling the trap's code directly. A trap that the monster player cannot fire breaks a core part of playing as a monster, so this needs a test that drives real input.

The fixture already lets a test put a human on keyboard 2 as a monster through SecretTests.WithHumanMonster. It now has WalkTo with a keyboard-2 option and an Action helper that presses that keyboard's accept key. The secret-statue test was just reworked to use these input helpers instead of calling OnAction. A trap test should work the same way. I place a SteamVent with TestGame.PlaceObject, walk p3's body to it on keyboard 2, and press the action key. I destroy the trap in a finally block so a failure does not leak it into later tests.

For the assertion I want proof that the trap actually fired, not just that a flag flipped. PropTrap keeps its attack effects in the private m_attackDamageEffects list, so I read it with Harmony's Traverse. I take the first entry's m_object name and assert that a live DamageEffect exists whose name starts with it. The check uses StartsWith because spawned instances probably carry a "(Clone)" suffix. This needs Harmony and System.Collections.Generic imported.